Several files spell out the full namespace path every time they refer to the competition constants, such as the friendly-competition type and the NBA competition id. These long qualified names clutter already long lines and filter expressions and make them hard to read. The constants should be referred to by their short class name, with no change in behaviour.

In this career-list row, the phase label is built from a ternary that compares TypeCompetition against LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE, written with its full namespace path. When the type matches, the label is string.Empty. Otherwise the phase is looked up through RechercherPhaseFromChampionnat. The same fully qualified form appears in the messaging and statistics services, inside Where filters and in the draft lookup against ID_NBA. Nothing is broken. The problem is noise: the long prefix buries the real condition in lines that are already very wide.

I'll add a using directive for LibCONSTANTES.Competitions to each affected file and shorten the references to Competitions_CONSTANTES.X. I'm choosing this over a type alias, or over pulling the constant into a local, because it matches how these files already import other namespaces. It also keeps each expression identical apart from the prefix.

The one risk is an ambiguous or shadowed name. Another imported namespace could also define a Competitions_CONSTANTES type, and a build would surface that. The logic is unchanged, so no new test is strictly needed. Existing tests on the friendly-competition filtering, including the empty phase label for friendlies, should still pass.